A widget subclass written in C# can implement GTK's accessible interface itself, supplying its own AT context, platform state, parent, children, siblings, bounds and id. Nothing currently shows that GTK and the binding's own accessor calls actually reach those managed answers rather than the widget's built-in ones. I want coverage proving that when such a widget is shown, GTK asks it for its context, and that calling AtContext or GetPlatformState on the widget returns what the C# implementation answers.

The accessibility tests already declare small widget subclasses, such as Level implementing IAccessibleRangeImplementor, but none of them overrides the base accessible interface. So there is no evidence that a managed IAccessibleImplementor on a Widget subclass gets its vtable slots installed and consulted. I want a test widget that records every question it is asked and answers in ways distinguishable from GTK's defaults.

The hard part is the context. If I returned the widget's default context, asserting sameness would prove nothing. So the implementor creates its own ATContext lazily through gtk_at_context_create, with the Meter role, the widget's Handle and the default display, wraps it with GLib.Object.GetObject taking ownership, and caches it so repeated asks return the same object. Then Assert.Same between the interface's AtContext and widget.AtContext shows that the public property routes through the managed answer. I call these two native functions through local DllImports against libgtk-4.so.1, which is enough for a test. GetPlatformState answers true only for Focusable, so asking for Focusable and Focused gives different results that a default could not produce. The remaining members return null, or false with zeroed out parameters.

Edge cases: GTK may ask for the context several times while showing and realizing the window, so I only assert that "context" is in the log and then filter it out. The exact platform-state sequence assertion assumes GTK itself asks no platform state during the test. That probably holds without an accessibility bus, but it could be fragile. The window is destroyed at the end. Whether the binding's interface adapter already wires these slots needs a check. If it does not, that is where the real work lies.